Several workout-settings view models each declare the same ViewName, Hours, Minutes and Seconds fields and properties. They also repeat the same few lines that split a stored millisecond time into the three fields. The swim workouts alert page and the autolap page both carry this copy. The goal is one shared definition, so that every page that edits a single time shows it the same way and behaviour cannot drift between copies.

Today SwimWorkoutsViewModel keeps its own viewName, hours, minutes and seconds fields and exposes them as bindable properties. When loading, it calls SplitTime on Get_settings_workoutProfiles_alert_targetTime_time(p) and copies the three parts into Hours, Minutes and Seconds. WorkoutsAutolapViewModel does the same for the autolap time, and the training pages view model declares its own ViewName. The shared base class, the one that already holds SplitTime, the time-saving path and Profile, is the natural place for these. I'm moving the field declarations and the four properties there, with SetProperty kept so change notification still works. I'm also adding a protected helper that takes milliseconds and fills the three fields. I prefer this to a helper that returns the split array, because a returned array still leaves each caller copying three assignments.

Derived classes now inherit the properties under the same names, so XAML bindings should resolve unchanged. I still need to check every subclass, including the ones I'm not editing now, for a leftover ViewName or Hours declaration that would hide the base property and break bindings. A test should load a profile with a known alert or autolap time in milliseconds and check that Hours, Minutes and Seconds match what SplitTime produced before. It should also check that ViewName still receives ProfileName.